The nested component collection type on FTCircuit has an unreadable name, and that name is repeated throughout the line-property code: the width, style, colour, layer, line-end and tri-con helpers and the FTCircuit partial classes. A few related nested types have the same problem. Anyone reading or changing these selection helpers cannot tell from the signature what kind of collection they receive. The wanted result is descriptive names for these types, used consistently in every place, with no change in behaviour. The out-parameter contracts and the empty-collection fallbacks must stay exactly as they are.

The helpers `_f203b_`, `_f2044_` and `_f204a_` each report one property shared by the current selection: thickness, line style and colour. Each has two out parameters, the selected components and the selected lines. The component list is typed as `FTCircuit._c162_<FTComponent>`. From that name you cannot tell it is a collection of components, even though every caller uses it that way, reading `sel_comps.Count` alongside `sel_lines.Count`. The same opaque type runs through the layer helper, the line-end and tri-con helpers, and the static FTCircuit methods `GetLabelLocation`, `UpdateDesignations` and `MoveObjects`. The problem is only in naming, not in behaviour.

I'll rename the type where it is defined, to `ComponentList`, and update every reference to it. I considered adding a `using` alias in each consuming file. That would leave the real name unreadable and repeat the workaround file by file, and the nested-generic form `FTCircuit.X<FTComponent>` makes such aliases awkward anyway. A single rename at the definition gives one name that every caller and the compiler agree on. While I'm at it, I'll rename the sibling nested types the same way. `_s1d_` becomes `LineIndex`, since it pairs a line with a point index in `JoinSelectedComponents`. `_s1e_` becomes `JoinedConnection`, the element type of that method's `cons` out list. `_c164_` becomes `AutoAttributeDisplay`, for the include-attributes parameter of `_f2fd9_`.

The behaviour I must keep is the failure path. Each helper wraps its work in a try, swallows any exception, and afterwards assigns a fresh empty component list and a fresh empty `List<FTLine>`. It then returns its sentinel: -1 for width, `LineStyle.STY_NO_VALUE` for style, `Color.Transparent` for colour. Callers depend on both lists being non-null, because they add the two `Count` values before deciding whether to ask the user anything. Those fallback constructions only need the new type name. Their shape stays the same, and the apply methods still call `_f1aca_._fdac_._f2f44_()` before entering their try blocks.

Besides the declaration itself, I have to touch every file that names the old types. That includes the layer dialog, which spells the type fully qualified under `GalriVia`, and the line-end dialog. Anything that refers to these types by string, such as serialization or reflection, would break silently rather than at compile time. I still need to check for that, especially since `_f2fd9_` mentions older file versions.

The compiler does most of the verification, since any missed reference fails to build. A test should still pin down the contracts described in the doc comments. For widths 3.0 and 3.0, the width helper returns 3.0. For 3.0 and 6.0, it returns -1. With an empty selection it returns -1 and gives back non-null lists whose counts are both 0. The style and colour helpers should return their sentinels under the same conditions. Together these show that the rename left the selection logic alone.